The order list window has three problems. Filtering by client uses a substring match, so filtering for one client also shows orders of other clients whose IDs contain it. The CSV export writes the note field raw, so a note containing commas or quotes breaks the columns. Any export failure is silently swallowed, leaving the user with no message and possibly a partial file. Client filtering should be exact, notes should stay in one column, and export errors should be reported.

In the filter, each active filter that matches bumps `indicator`, and a row survives only when it equals `counter`. The client test is `dt.ClientID.Contains(strClientID)`, so it behaves like the price filter, where "10" matches 100 and 1050. For a client ID that is wrong. I'll make it an equality test and leave the stock, price and buy/sell tests as substring matches. The comment above the filter should say that the client match is exact and the rest are substring tests. I'm assuming `strClientID` is the same selected value as before, not a partial one; that's worth a quick check.

In the export, every field is followed by a comma, and `order.Note` goes last, unquoted. I'll wrap it in quotes and double any embedded quotes, the usual CSV escaping, since the note is the free-text field. It's worth checking whether other fields could also hold commas. The empty catch becomes `App.Message("Export", ex.Message)`. The historical-price export has the same silent catch and gets the same treatment.

Separately, `theGrid_SelectionChanged` copies `SelectedIndex` into `index` whenever the grid has items. Resetting ItemsSource fires the event with -1, which wipes the remembered row that MoveRowToLastPosition needs. I'll only store non-negative indices.

Tests should pin down three things: client "AB" does not match "ABC", a note like `a,"b"` comes out as `"a,""b"""`, and reloading the grid keeps the previous index.